The "notebook" setting decides between two modes. A value that looks like a folder path makes the app open a OneNote notebook. Any other value, unless it is "None" or blank, is treated as a server name. Today only backslashes count as path separators, so a path written with forward slashes is taken for a server name and no local notebook is used. Paths in either separator style should be recognized as local notebooks.

The code checks Info.InfoList["notebook"] with IndexOf(@"\") in three places. The first decides whether to create the book instance through Activator.CreateInstance. The second picks the OneNote branch that calls AddSection and then the page methods. The third is the else-if that builds a JObject for the server path and applies when there is no backslash, the value is not "None", and it is not blank. A path made with forward slashes, or built on a platform whose separator is '/', has no backslash, so it falls into the server branch. I want all three checks to use one rule: the value counts as a path if it contains either '\\' or '/'. IndexOfAny with both characters does this directly. Normalizing the string first would change what gets passed to the notebook constructor, so I would rather not. The three sites have to stay in sync; otherwise the book might never be created and the page branch would still run, or the reverse.

A side effect is that a server value containing '/' would now be read as a path. That seems unlikely for the host-style names this setting holds, but it is worth noting. The related test now passes Path.Combine(Sandbox.Root, name) rather than concatenating a backslash by hand. A test should confirm that a notebook folder given in platform form, with '/' where that is the separator, ends up writing the page file instead of going to the server.